The custom control broker's List and Dependencies results have no test coverage. Nothing checks that the views and forms whose definitions hold a control of a custom control's type are reported as usages or dependencies. Without such a test, a regression in that lookup could go unnoticed.

The new test for the custom control broker needs a fake forms manager. That fake has to answer GetViewsAx and GetFormsAx with realistic explorer data. The existing FormsManagerTests already builds a DataTable with the full form column set in FormRows, and ObjectsTests does the same for views in ViewRows. Both helpers are private static, so another test class cannot reach them. Copying their long column lists into the new test would duplicate schema knowledge that has to track FormInfo.Read and ViewInfo.Read. I widen both helpers to internal instead. That keeps them inside the test assembly and leaves one definition of each row shape.

Nothing else about FormRows changes: same columns, same return value. The dependency test should pin down three things. The Rating custom control, held by a view, shows up in List with Usage "True". The view holding only a TextBox does not count. Forms with no matching rows add nothing.